When a customer name is typed into the customer box on this query screen, the results only include records where that text appears in both the still-agent column and the pick-goods-agent column. Records where the customer appears in just one of those roles are dropped, so users miss bills they expect to find. Searching by customer should return a record when the text matches either agent column. The two bill-date pickers for the start and end of the range also show the long date style, which is not the display wanted on this screen.

Right now, when csname has text, the WHERE builder appends two separate conditions: first stillagent like the text, and later, after the feename check, pickgoodsagent like the same text. Both are joined with "and", so a row has to contain the customer text in both agent columns. A comment even explains this intent, but it is not what users want. A customer who is only the still agent or only the pick-goods agent on a bill is filtered out.

I will fold both tests into one clause under the existing csname check: stillagent like the text or pickgoodsagent like the text, wrapped in parentheses. The parentheses matter, because StrWhere is built by chaining " and ..." fragments; without them the "or" would bind loosely against the other filters (feename, contractno, dates and so on) and return far too many rows. The second csname block and its comment go away, since keeping it would put the AND back. Both sides still go through SqlText, as before. An empty csname still adds nothing, which stays the same.

Separately, billdate_bg and billdate_ed switch from the Long format to Custom. With the DevComponents picker, Custom probably uses a CustomFormat string; I need to check whether one is set for these two controls elsewhere in the designer code, or the display may not come out as intended. Tests should check that a customer matching only stillagent, only pickgoodsagent, or both is returned. They should also check that combining csname with feename or contractno still narrows the results with AND. Finally, the date pickers should show the intended format.